Building placement misbehaves in two ways. On the negative side of the origin, grid snapping pulls pieces toward zero, so those cells are offset compared with cells on the positive side. For example, a floor aimed at z = -5.5 lands at -4. Also, a rotated piece checks for obstacles where its box would be unrotated, so it misses real overlaps. Snapping should be consistent everywhere, and obstacle checks should follow the piece's actual orientation.

Today GetCellPos snaps with an (int) cast, which truncates toward zero. A coordinate like -5.5 with size 4 becomes -4 instead of -8, so cells straddling the origin are inconsistent. The y rounding has the same flaw below zero. Using Mathf.Floor on all three axes gives uniform cells, and y keeps its add-half-a-block trick so it still rounds to the nearest layer. Rounding to nearest on x and z would move every positive-side cell, while Floor leaves non-negative results unchanged. The existing floor test expects (4, 0, -4) and now needs -8 on z.

The collision check builds its OverlapBox center as transform.position + blockCenter. That ignores rotation and scale. A bench with its box centered at local z = 2, turned 180 degrees, should test around world z = -2, but the check looks at +2. TransformPoint(blockCenter) fixes this, and the OverlapBox orientation already uses transform.rotation. A test should put a stone at (0, 0.5, -2) near a 180-degree-turned bench and assert that CheckCollision reports it. Other GetCellPos overrides probably still truncate and need a look.